When the tourney rebuy offer is shown a second time before it has been closed, its countdown drops more than one second per tick. The timer also updates the view from a background thread, and Rebuy shows only the seconds part (89 seconds left reads "29 sec"). The countdown should fall one second per tick, on the main thread, and show the whole seconds left.

On every load, the rebuy view attaches UpdateTime to _timer.Elapsed. The timer is only recreated after ClosePopup nulls it, so a second load before closing finds the same timer and adds the handler again. Each tick then subtracts a second from tint once per subscription. System.Timers.Timer raises Elapsed on a thread-pool thread, so UpdateTime mutates tint and raises PropertyChanged for TimerCount off the UI thread, while load sets them on the main thread. The Rebuy branch also formats with "ss", which drops the minutes.

I'll route Elapsed through one small named handler that calls Device.BeginInvokeOnMainThread into UpdateTime. A named method lets me unsubscribe before subscribing, which a lambda would not allow, so a repeat load ends with a single handler. Rebuy then shows (int)tint.TotalSeconds. The test reopens the offer through a second StartBreak, watches PropertyChanged from the test thread, and pumps until TimerCount leaves "60 sec". It should read exactly "59 sec", with no change events raised off the main thread.